While the player charges a jump, the body squashes visibly, but the box collider keeps the root transform's scale. The collision box stops matching what the player sees. The collider should follow the squashed body while charging and return to normal size when the jump releases.

During the charge, the code rescales Body to (YvalY, NormalScale.y - jumpPressure/20, YvalY), with YvalY = Sqrt(1/(NormalScale.y - jumpPressure/35)). It then sets the BoxCollider size from transform.localScale. That is the root's scale, not the squashed body, so the collider ignores the contraction entirely. The fix is to read Body.transform.localScale when sizing the collider. I considered scaling the root transform instead, but that would also scale children, so copying the body's scale is the narrower choice.

The release branch resets Body to NormalScale. The collider must be reset there too, or it would stay squashed in the air. Setting it to NormalScale assumes the root's unsquashed scale matches NormalScale, which probably holds but is worth a look. A test should check that the collider size equals the body scale during a charge and equals NormalScale right after the jump.